On the license page of the configuration window, "Select All" and the Help command do nothing. Clicking Select All should mark every license row, and invoking Help should open the license help topic, as the page's other buttons already respond.

The logic already exists on the license data object. Its CmdHelp_Executed calls ConfigGlobals.DisplayHelpTopic("305"), and its SelectAll_Click calls MarkAllRows(true). Both are private, though. The window's markup probably points at handlers on the window itself, so these methods never run. The window already forwards ImportLicense_Click and Activate_Click to ConfigGlobals.g_cLicenseData. I'll add two more one-line forwarders with the same names and pass sender and the args through. ExecutedRoutedEventArgs needs System.Windows.Input imported here. The two target methods become internal rather than public, which is enough for same-assembly access without widening the surface.

I could copy the bodies into the window instead, but MarkAllRows belongs to the data object and the help topic number would then live in two places. Forwarding keeps one source of truth and matches the existing pattern. Like the current handlers, these assume g_cLicenseData is already set when the window is used. I still need to check that the markup's Click and CommandBinding names match exactly. A test should check that Select All marks every row and that Help requests topic 305.